The status line this program prints about the hero gives position, current action, weapon, money, HP and boss HP. It says nothing about dialog windows, so it is hard to tell what the player sees while a script runs. The line should also show any open movie-text dialog line, the answer highlighted in a choice box, and whether the attribute-point window is open.

The hero summary line builds a string from `hero.pos`, the current act name, the weapon's base item name, money and current HP, then appends `bossInfo()`. Nothing in it reflects `Night.Game.theOne.gameUI`, so while the teacher's attribute window or the scholar's dialog and choice box are up, the line looks the same as when the hero is idle. I'll follow the `bossInfo()` pattern with a second helper that returns an empty string when nothing applies, and append it after `bossInfo()`.

The helper reads three windows from `gameUI`: `movieTextWnd`, `selectWnd` and `attribPlusWnd`. It adds a part for each one only when that window is non-null and its `bSelfShow` is set. For the dialog I quote `curStepText`. For the choice box I index `vItem` with `curSelect`. I'm assuming `curSelect` stays in range whenever the box shows, which is worth checking. For the attribute window a bare marker is enough. The helper also has to cope with `gameUI` itself being null, because early frames may come before the UI exists.